After printing a trend, the on-screen chart can look different from how it looked before the print. The same can happen after switching Orientation to 1 and back to 0. Printing and a round trip through orientation should leave the screen exactly as it was. Users expect a print or a temporary rotation to have no lasting visible effect.

The print path saves the rotation, legend position and print offset before it draws the page, and restores them afterwards. It does not save the calculate-font setting. Instead it forces SetCalculateFont(false) and then recalculates the screen layout. So a chart that auto-sized its fonts loses that mode after any print, and its fonts change. A second cause sits where each scale receives its font. It gets a fresh copy of the region's font, but when the layout calculates fonts, the calculated size is not carried over. That probably shows after an orientation round trip rebuilds the scales.

My plan has two parts. First, the print path captures GetCalculateFont() along with the other settings and restores that value instead of false. Second, when the region calculates fonts, each scale gets SetFontSize with the region's calculated size after SetLogFont.

The test should load a line and take a snapshot. It then prints to an offscreen bitmap and checks that the screen matches the snapshot pixel for pixel. After that it sets Orientation to 1, takes a snapshot so the rotated layout is actually rendered, sets Orientation back to 0, and checks the screen against the first snapshot again.